The item-source tip (ShowItemFromTip in CommonTools) no longer builds, because its reference to the item-from window type does not resolve where it sits now. Any item tip that should say where to get an item then fails to open. It needs to resolve again so the window opens and is filled in.

ShowItemFromTip asks HKUIManager to OpenWindow for WindowType.ItemFromWindow. It names HKUIItemFromWindow_New without a namespace, both as the local's type and as the generic argument. If a window comes back, it calls SetData with the item id, a flag for whether _needCount is above zero, and the count. The class probably lives in the GameCoreLib namespace now, so the bare name stops resolving in this file. The new window classes around it use GameCoreLib either through a using or by writing GameCoreLib.HKUITypeDefine in full.

I could add a using GameCoreLib at the top. But CommonTools is a partial class with many helpers, and a file-wide import might make other short names ambiguous. Whether it would still needs a look. Writing GameCoreLib.HKUIItemFromWindow_New at both spots keeps the fix to this one reference. The null check and the SetData arguments stay as they are. Any other places that name this window class bare probably need the same treatment.

A test should call ShowItemFromTip with a positive and with a zero _needCount. It should check that ItemFromWindow opens and that SetData gets the id, the right flag and the count.